Several syntax-node types used by the parser's setter and getter helpers have moved out of short, unclear namespaces (co, fy, db, r, hk, jv, gc, fk, ee, ep) into descriptive ones. Until every reference follows, the App.Syntax helpers no longer compile, and the code stays hard to read: nothing in a cast like global::co.FieldDeclaration tells a reader where the type lives. Each helper should name the node types, the error reporter and the node list by their real, descriptive namespaces. Every helper should still set and return exactly what it does today.

The helpers in this part of App.Syntax are small NoInlining static methods. Each takes plain object arguments, casts the target to a concrete node type and then sets one property or calls one method. Some examples: ModifierTokens, Type and SemicolonToken on FieldDeclaration, FixedToken on FixedFieldDeclaration, VoidToken on VoidReturnTypeNode, CommaToken and ParameterArray on FormalParameterList, and the event tokens on EventFieldDeclaration. Others read data back, as CountNodes and GetNodeAt do on CodeModelNodeList and GetEventIdentifier does on EventFieldDeclaration. Most casts name their type through a short global-qualified namespace such as global::co, global::fy, global::ep or global::ee.

Those node types now live in descriptive namespaces. FieldDeclaration is in DeclarationModel, FixedFieldDeclaration in FixedBufferSyntax, and VoidReturnTypeNode and EmptyStatement are both in MethodDeclarations. FormalParameterList is in Parameters, CodeNodeAdapter in Parsing and ErrorReporter in Reporting. GetAccessorDeclaration is in Syntax.Accessors, CodeModelNodeList in Tokens.Lists and EventFieldDeclaration in InterfaceDeclarations. The old names no longer resolve. The other files are moving the same way: the parser declares its modifier list as global::Tokens.Lists.CodeModelNodeList, and the sibling helper file casts to Reporting.ErrorReporter, Parsing.CodeNodeAdapter, Constructors.ConstructorDeclaration and OperatorDeclarations.OperatorDeclaration. This file has to match them, or the build breaks.

I will keep the global:: prefix on every rewritten name instead of shortening the casts or adding using directives. This file sits inside namespace App.Syntax, so a bare name like Syntax.Accessors.GetAccessorDeclaration would probably bind to App.Syntax first and miss the real type. A name like Parsing could also collide with something nested under App. Keeping global:: makes each reference unambiguous and keeps the file in the style it already uses. The references that are already descriptive stay untouched: PropertyModel.PropertyDeclaration, PropertyDeclarations.InterfacePropertyNode and Parsing2.ModifierHelper.

The calls themselves must not change. SetWriterEwzFlag and SetWriterExbFlag still call ewz and exb on CodeNodeAdapter. Those method names remain unclear, but renaming them is outside this task. ValidateModifierList still casts the list, the error reporter and the token before it calls ModifierHelper.ValidateModifiers, so a wrong argument type still fails at the cast, as its comment says. The same applies to SetPropertyExplicitBase and AddIndexerAccessors: only the ErrorReporter qualifier changes, and the argument order and string cast stay the same.

One edge case needs attention. Types that used to sit in separate short namespaces now share one. EmptyStatement and VoidReturnTypeNode both move to MethodDeclarations, and EventFieldDeclaration moves to InterfaceDeclarations alongside InterfaceIndexerDeclaration. I need to make sure no two types in the same target namespace share a simple name, or these casts become ambiguous. Some helpers between the hunks I'm touching, such as the set-accessor setters, may still use old qualifiers. A project-wide search for each short prefix is still needed so that no stale reference is left behind.

The build is the first check. Beyond that, a test should build one instance of each affected node type: a field, a fixed field, a parameter list, a get accessor and an event field. It should pass each instance through its setter and confirm that the property holds the given token or type. CountNodes and GetNodeAt should return the same count and elements for a populated CodeModelNodeList. Passing an object of the wrong type should still throw InvalidCastException, which pins down that the cast behaviour is unchanged.